Turning off "tracking detection" in the settings tab has no effect on the network filter. The setting is saved, and the settings tab and the privacy score both show it as off, but EllaLioFilter keeps running. The tracking timer also keeps it alive, because it restarts the filter every minute whenever none is running. Users who switch tracking detection off expect the filter to stop, and to start again when they switch it back on. The filter should run only while tracking detection reads as on, and the timer should follow the setting within one tick.

Today `StartFilter` does one thing. It returns if a process named EllaLioFilter already exists, and otherwise it launches the executable named by Config `NetfilterExe`. The tracking timer calls it every minute so that exactly one copy stays alive. It never consults Config `GlobalFGChangesNetFilter`, which is the key the tracking-detection toggle writes. So the toggle changes what the settings tab and the privacy score report, but it has no link to the process.

The obvious alternative is to have the settings toggle call `StopFilter` directly. That would not hold: within a minute the timer's next `StartFilter` would find no process and launch one again. `StartFilter` is the single place every start goes through, so the gate belongs there. At the top of the method I read `GlobalFGChangesNetFilter`. If it is not true, I call `StopFilter` and return. The timer's tick then does both jobs. With the setting off, it ends a running filter. With the setting back on, it starts one, because by then no process exists. Nothing outside `StartFilter` needs to change for the timer path.

I parse the value with `bool.TryParse`. The comment on the key says the settings tab and the privacy score treat it as true or not true, and I want all three to agree on what "on" means. So a missing key or an unparsable value counts as off, and the filter is stopped. I reach `PrivacyCore.PrivacyCore.Instance?.ConfigHelper?` with null-conditionals, so an uninitialised core also counts as off rather than throwing. The existing try around the body stays in place. Whether `StopFilter` is harmless when no EllaLioFilter process exists still needs a look, because with this change it will run every minute while detection is off.

The existing test `Filter_StartsOneProcess_AndStopEndsItByName` does not set the key. After this change it would probably see `StartFilter` stop instead of start. So its setup must turn tracking detection on. I pull that setup into a private helper, `UseFilter(string program)`. It copies the current Mono runtime into a NetFilter folder under `TestDatabase.Root` as EllaLioFilter.exe and marks it executable. It points `NetfilterExe` at that copy and writes `GlobalFGChangesNetFilter` as "True". Finally it sets `MONO_ENV_OPTIONS` to the given program followed by " 0", so the filter listens on a port the system picks. The caller is responsible for clearing that variable. The existing test keeps using the EllaLioFilter.exe built beside the tests.

The new test, `Filter_RunsOnlyWhileTrackingDetectionIsOn`, drives the toggle the same way the settings tab does, by writing the key, and then calls `StartFilter` as the timer would. The steps are: start and expect a single EllaLioFilter; write "False", call `StartFilter`, and expect none; write "True", call `StartFilter`, and expect a single one again. Each check follows a one-second sleep so the process has time to appear or exit. For this test I point `UseFilter` at the filter the build lays out in the program's NetFilter folder, reached through a relative path into 004_EllaLio's bin/Debug/net48 output. That checks the binary users actually get, not only the one next to the tests.

Cleanup has to run even if an assertion fails, or a stray EllaLioFilter process would break the other tests. So the finally block clears `MONO_ENV_OPTIONS` and calls `StopFilter`. The test pins down three things: turning detection off ends a running filter on the next tick, no filter starts while detection is off, and turning it back on brings back exactly one.